Two model objects with identical extra JSON properties (fields not in the schema) compare as unequal. Their hash codes also differ, so they behave wrongly in sets and dictionaries. Equality and hashing should treat matching extension data as equal, consistently across all the NSX policy model classes.

Today Equals ends with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances deserialized from the same JSON are unequal whenever they carry unknown fields. Both sides exist and hold distinct collections. GetHashCode has the same flaw: it folds in `AdditionalProperties.GetHashCode()`, which is probably identity-based, so equal objects can still hash differently. The overflow-tolerant hashing of `_DscpValue` stays as it is.

I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison and keeps Equals and GetHashCode consistent. Comparing the dictionaries entry by entry is the other option, but it would still need deep comparison of the token values, and this route does that directly. I still need to check how `_jsonExtensionData` is declared and that `JToken.DeepEquals` accepts it. I also need to check how the comparer behaves when it is null while `AdditionalProperties` is non-null, since the null guard stays on `AdditionalProperties`. The same edit goes into every model class. Tests should check that two copies deserialized from identical JSON with extra fields are equal and hash the same, and that different extra values make them unequal.